In monthly data-analysis mode, the last month of the chosen period is dropped whenever the start date's day of month is later than the end date's. For example, 20 January to 10 March gives only January and February. The whole end month should be included. Daily mode should stay as it is.

The loop starts at EdDtStart's date and, when Config.Instance.DataAnalysisMonthly is set, steps with AddMonths(1). It continues while dt is on or before EdDtEnd's date. Because dt keeps the start's day of month (or the clamped day after a 31st start), its value in the end month can land after the end date, and that month is skipped. I'd rather not snap dt to the first of each month. That would change which day the loop body sees and break the clamping behaviour the comment describes. Instead, in monthly mode only, I compare against the last day of the end month, computed with DateTime.DaysInMonth minus EdDtEnd's day. Daily mode keeps the plain end date.

The bound can't overshoot. Any date in the end month is on or before that month's last day, and the next step lands in the following month, past the bound. A test should check that 20 January to 10 March in monthly mode yields three iterations. It should also check that a start on the 31st still visits the end month, and that daily mode iterates the same days as before.